The app's brand.json only describes apiBase, wsUrl, adminWebBase and circuit. The brand's web domain, download CDN, menu-photo host and the object-storage buckets for account data and orders have no place there, so the register cannot reach the account's files or build those links per brand. Read these values from brand.json too, and keep the app's sign-in state, cache and contour under its own data folder rather than a temporary one.

Right now the app's builder loads brand.json next to the executable and fills BrandInfo with ApiBase, WsUrl, AdminWebBase and Circuit. It hands AuthServices the HTTP sender, a DpapiSecretStore under the app root's "auth" folder, the brand, and the social config. AuthServices now also carries storage, a session cache and a brand contour, and it wants a dataDir for their files. When no dataDir is given it falls back to a temp folder. For a real app that fallback means cache and contour land somewhere shared and throwaway, so I pass the app's root as dataDir explicitly.

BrandInfo now has optional Domain, CdnBase, ImagesBase, DataBucket and OrdersBucket, all defaulting to "". I read them with the same S helper as the other keys, so an older brand.json that lacks them still loads and simply leaves them empty. I am not making them required, because that would break brands that ship without every bucket. The doc comment should list the new keys so whoever writes brand.json knows about them. Tests build BrandInfo directly with DataBucket and pass dataDir to AuthServices, which checks storage reads and disk-cache reuse across a restart. A loader test should confirm the new keys parse and that missing ones come through as empty strings.